The root-directory validation helper only runs its checks when the caller selects the "ALL" element. Those checks cover the system configuration, dictation properties and user configuration folders, plus the group definition, system default settings, supported audio formats and property configuration files. All of these belong to the SEE root directory layout. "ALL" misdescribes that and reads as if more is checked than really is. The selector for these checks should name the root directory element, so callers and readers can see what is being validated, and the same checks should still run.

The helper receives an `elementToCheck` value of type `SEERootDirElementEnum` and a `rootPath`. It builds paths with `Path.Combine` and appends to an `errorMsg` string for each missing item. A comment says this is so every missing item is reported at once. There are three folder checks, one for each of `SYSTEM_CONFIGURATION_ROOT_FOLDER_NAME`, `DICTATION_PROPERTIES_ROOT_FOLDER_NAME` and `USER_CONFIGURATION_ROOT_FOLDER_NAME`. After them come the file checks for the group definition, system default settings, supported audio formats and property configuration files. Each block is guarded by `elementToCheck == SEERootDirElementEnum.ALL`.

The problem is naming, not behaviour. Every one of those blocks concerns the SEE root directory structure, yet the guard says "ALL". I am making the enum express that: the guards compare against a root-directory member instead. I am keeping one member per guard and the same set of blocks. I could leave ALL and add a second member, then OR the two in each guard. That would keep two names for one meaning and would invite drift between them. The enum is probably being reshaped in its own definition, so a single clear member is the better fit.

The edge case I care about most is any caller that still passes ALL, or the old underlying value. If ALL still exists after the enum edit, such a call matches none of the guards. It skips every check and returns with an empty `errorMsg`, which would look like success. I need to find every use of the enum across the project. That includes any place where it crosses the service boundary as an integer or string, for example a request parameter or a serialized value. In those places a renumbered or renamed member would change what existing clients send. I have to check whether the numeric value is preserved.

Beyond this file, the enum declaration has to change, and so must every call site that passed ALL. Any documentation or comments that describe the ALL option should probably be updated too. Nothing else in this method should change: the paths, the existence checks and the error accumulation stay as they are.

A test should give an empty temporary directory with the root-directory selector. It should assert that `errorMsg` reports all three missing folders and the missing files in one pass. A second case should use a fully populated directory and expect no error. If ALL survives in the enum, a third test should pin down what passing it now does, so the skip-everything behaviour cannot go unnoticed.